An invoice needs to be able to keep more than one attached file. Today nothing checks that the invoice attachments table, as step 75 of the schema build creates it, accepts a second file for the same invoice. If that table's key were ever narrowed to the invoice alone, the second upload would be rejected and nobody would notice until users hit it. I want this behaviour pinned down by a test next to the other schema-step tests.

The tests in this class build an empty database through BaseDePruebas.Vacia, create what each step depends on, and then query the result. For the attachments case I need three things in place: the IMFRA invoice table, created with BaseDePruebas.CrearTablasEsquema; Net02TiposArchivos.Construir, which NET06FACTURASARCHIVOS probably depends on for file types; and Net06FacturasArchivos.Construir itself. I also insert one invoice row ('01', 'A', 1) so that any reference from attachments to IMFRA holds. I'm not changing production code, because I only want the current shape of the table locked in. Checking the table's column or key metadata directly would tie the test to how the key is written. Inserting real rows checks the behaviour users depend on.

The risk I want to catch is a key or unique constraint on NET06FACTURASARCHIVOS that covers only EMIBCOD, SERFIM and NROFIM. That would allow one file per invoice. So the test inserts two rows for the same invoice that differ only in IDARCHIVO (1 and 2) and NOMBRE, then asserts that COUNT(*) filtered on that invoice's three key columns is 2. If the second insert fails, ExecuteNonQuery should throw and the test fails at that point. If the row were silently dropped, the count assertion fails instead.